The banana screen element that positions its Inlet, Wash Water Deck 2 and 3, Deck2, Deck3, Undersize and Oversize connection points no longer builds against the updated drawing library. The connection point offset now expects a richer point type, and assigning the plain offset point to it is rejected. Until this is fixed, the element cannot be drawn or connected on a flowsheet. The goal is for it to compile again with every connection point at exactly the same place, position type, product and name as today, in line with the sibling screen elements.

The positioning routine reuses one local `offset` point across every connection point block. For each name that `ConnectionPoints` contains, it sets `offset.X` and `offset.Y` as fractions of the `BoundingRectangle` width or height. It then sets a `PositionType` and assigns `offset` straight to `ConnectionPoints[name].Offset`. For Deck2, Deck3, Undersize and Oversize it also sets `Product` and `Name`. The fractions are 0, 0.1, 0.5, 0.25, 0.667 and 1, and they encode where each nozzle sits on the default 3 by 1.5 body, as the comments about the 1.5 m height say.

The failure comes from that direct assignment. `Offset` now probably takes a `Point2DExtended` rather than the plain point type of `offset`. If no implicit conversion exists between them, every one of the seven assignments fails to compile. The sibling vibrating and banana screen elements have the same pattern and need the same fix.

I could change the declared type of `offset` itself. I would rather keep the local as it is and convert explicitly at each assignment with `(Point2DExtended)(offset)`. The local is mutated field by field between blocks, and I have not confirmed that `Point2DExtended` exposes settable `X` and `Y` or supports the same arithmetic. An explicit cast keeps the geometry code untouched, so the computed numbers cannot drift. It also matches the form used in the other screen elements, which keeps the family consistent and easy to compare.

The edge case I care about is aliasing. Because the same `offset` is reused and then overwritten for the next connection point, the conversion must produce an independent value. If the cast wraps a reference to the original, or if `Offset` stores what it receives without copying, later blocks would silently move earlier nozzles. I need to check that the explicit operator copies `X` and `Y` into a new instance, or that the point type is a value type. I also need to confirm that the conversion carries the values through unchanged, with no rounding and no unit scaling. Negative Y values such as those for Undersize and Oversize must keep their sign.

Alongside this, the sibling screen elements need the same cast at their `Offset` assignments. Those constructors now build their size with `MeasurementUnitType.Meter`, and the connection point enum type is also renamed, to `ConnectionPointType` in place of `CycadConnectionPointType`. This element's constructor and connection point declarations probably need a look for the same library changes before it builds. Nothing about position types, product strings or names should change here.

A test should create the element at its default size and run the connection point positioning. It should then assert each offset against the bounding rectangle. Deck2's Y should be half of Top minus Bottom and Deck3's a quarter. Undersize's X should be 0.667 of the width and its Y the negative full height. Oversize's Y should be a negative quarter, and the Inlet and wash water Y values should be zero. The test should also assert that the earlier connection points still hold their own offsets after later ones are set, which pins down the aliasing concern. Finally, it should check that the position types and the product and name strings are unchanged.